Setting the device clock from the app does not work on the platform we now run on. The framework setters it relies on are not supported there. The date and time the user enters should actually change the system clock, and the function should report whether that succeeded.

Today SetDateTime builds a DateTime from the parsed fields. A bad combination makes the constructor throw, and the Catch returns False. A valid one is applied by assigning Today and then TimeOfDay. On this platform those framework setters are not supported, so the clock never moves. The function also never reflects the real outcome in its return value. I'd rather go straight to the C library's settimeofday, declared from "libc". I pass a two-element Long array standing in for the timeval: seconds from New DateTimeOffset(d).ToUnixTimeSeconds(), and zero microseconds. The timezone pointer is null. Whether the call returns zero (success) becomes the return value, so the caller finally learns about failure.

Some edge cases matter. DateTimeOffset treats d as local time, so the seconds sent are UTC-based. I should check that this matches what settimeofday expects. Passing an array by value only matches a timeval if Long and the C fields have the same width, which I expect on 64-bit and should still check on the target. Setting the clock normally needs elevated rights, so an unprivileged process will get False. A test should pin that invalid dates still return False. It should also check that the converted Unix seconds match the input.